When the saved search queries are written to the database, the XML text gets wrapped in a StringBuilder only to be turned straight back into a string. That wrapper does nothing. The save path should be simpler and read plainly, while storing exactly the same text as today.

Right now the serialized bytes in ms are decoded with Encoding.Default and any leading '\uFEFF' is trimmed. The result is handed to a new StringBuilder, and the code immediately calls sb.ToString() to set the LongVarChar parameter of the UPDATE GBParameter statement for "Suchabfragen". Nothing is ever appended to the builder, so it only adds an allocation and a misleading hint that the text gets built up piece by piece. I'll keep the decoded, BOM-trimmed result in a plain string named xml and assign that to the parameter.

The decoding and BOM handling stay exactly as they are, so the stored value does not change. The byte order mark case from Mono's default encoding is still handled by the same TrimStart. The same pattern shows up in the controls variant of this save code and in the XML serializer's return, and I'll simplify those the same way. After that I should check whether the StringBuilder's namespace import is still used in this file. A test should compare the stored Wert for "Suchabfragen" before and after the change, including a case where the bytes start with a BOM.